In the barracks unit panel, the "+" gain shown next to damage for the next level does not follow the formula used for health. It overstates what an upgrade adds. The preview should show the real min and max damage increase the next level brings, so players can judge upgrades correctly.

Today the next-level damage preview passes curMinDamage and curMaxDamage to NetServices.CalculateCoeffDamage with the next level's coefficient from GameSettings.GetUnitUpgradeCoeff. Those values are already scaled for the current level. The existing comment admits that health instead applies the coefficient to the base stat. So damage gets compounded scaling, and the shown gain differs from what the upgrade actually yields. The fix is to feed the base stats, curUnitData.unitStats.minDamage and maxDamage, into the same call, as HP does. I keep the helper and the gain display, which still sums the min and max increases.

I should check how the current damage is derived. If it is a coefficient times base, the difference still gives the right per-level gain. Rounding inside CalculateCoeffDamage may differ slightly for min and max, so the summed "+" can be off by one compared with a naive estimate. A test should level a unit once and assert the damage line's exact "+" value next to the health line's, so compounding cannot creep back in.